The shop menu throws a null reference when a shop entry points to an item ID that is missing from the PlayFab catalog. The failure happens both when building a regular item slot and when filling in the skin preview for the current item. The shop should still render when this happens. A slot whose item is missing should show its item data hidden and a "not found" title. A missing skin should leave the preview alone rather than break the screen.

In the item-slot loop, the code fetches `itemCatalog` through `PlayFabStore.GetItemFromCatalog(itemsType.itemId)`. It then deserializes `itemCatalog.CustomData` into `BlueprintInitSettings` right away, before the null check further down. A comment there even notes that a missing item fails at that point. The skin branch has the same problem. It deserializes `itemCatalogSkin.CustomData` and reads `settingsSkin.PreviewIcon` before its `if (itemCatalogSkin != null)`, so that guard never protects anything. It also assigns `dataSkin.itemSprite` to `CurItemData.Image` outside the guard.

For the slot loop, I'll check for null immediately after the lookup. On a miss I call `control.View.HideAllItemDatas()`, set the title's `LocalizationTextUI` key to the fallback "title_not_fount", and `continue` so the rest of the iteration is skipped. I keep the key spelled exactly as it is, because it probably has to match an existing localization entry, and that still needs checking. This seems better than moving the existing later null check up, because one early exit is cleaner than wrapping the whole body. For the skin, I move the deserialization, the `ShopItemsData` setup, and the `Image` sprite assignment inside the existing guard. `ImageSkin.sprite = data.itemSprite` stays outside, since it doesn't depend on the skin catalog item.

Tests should cover two cases. First, a shop entry with an unknown item ID should produce a slot with its data hidden and the fallback title key, and the other slots should still populate. Second, an unknown skin ID should leave `Description` and `Image` untouched while `ImageSkin` is still set. A catalog item with null or malformed `CustomData` is a separate case that this change doesn't cover.